In NguiButton, the press-down check depends on CLICKTYPE.PRESSTRUE being the first enum member, because the code compares against the number zero. That ordering constraint is fragile. Reordering or extending the enum would silently break which button presses trigger actions. Make the intent explicit.

Right now ButtonType takes a CLICKTYPE whose default is the literal 0 and runs the switch on sName only when eType == 0. The code relies on PRESSTRUE being the first member of the private CLICKTYPE enum. A doc comment on the enum warns that it must stay first, and an inline comment repeats it. The press path probably passes PRESSTRUE, and the release path passes CLICKTYPE.PRESSFALSE, which must never fire. If someone inserts a member before PRESSTRUE, that new state could start firing actions with no compile error.

The fix is to compare against CLICKTYPE.PRESSTRUE by name and use it as the default parameter value. Then the ordering warning on the enum is obsolete, and I drop it. I also trim the inline comment to state only the behaviour, which is that actions fire on press down and not on release. Behaviour does not change while PRESSTRUE is still zero. A test should check that the press path runs the action, the PRESSFALSE path does not, and a call that relies on the default counts as a press.